The poker core code is full of explicit int casts on values that are already short, such as suit styles and poker powers. They appear in comparisons, bit shifts, array indexing and method arguments. They add noise and make simple checks like "same suit" or "higher power" harder to read. I want these redundant casts gone from this file, and the matching ones in the related checker and wild-card code. Every comparison, mask, index and call result must stay exactly as it is now, so game logic is untouched.

In this file, suit styles come back from Poker.getPokerStyle as short. Almost every use wraps them in an explicit int conversion first. That covers equality tests against a style argument, the shift in the filterStyles mask check, the bounds check against array.Length, and the indexing into the boolean array. The same pattern wraps both sides of the ps.getPokerPower comparisons in the search routines that look for a card beating minPokerCode. It also wraps the style passed to Poker.getPokerCode when cards are built from a list of values.

None of these casts change anything. C# already promotes short operands to int for relational and equality operators and for the left-shift operator. It also accepts a short as an array index. So removing the casts produces identical arithmetic: the masks, the bounds check and the "greater than" tests stay the same. This is a readability cleanup, not a fix. I would rather strip the casts than introduce int-returning helpers or change the return types of getPokerStyle or getPokerPower. Those approaches would ripple through far more callers and risk changing signatures other code depends on.

The places that need real care are method arguments. For Poker.getPokerCode(pokerV, style), dropping the cast is harmless only if the call still binds to the same overload. If an overload takes a short second parameter while the current call binds to an int one, resolution could move. I need to check the Poker overloads before touching it. The same applies to the shunTotal argument to PokerShunMaker.getShun in the shun checker. In the majiang-hu checker, the intermediate object cast before the IPokerTypeCheckerMul conversion is also redundant. A direct cast from the checker to the interface compiles and behaves the same at runtime. It stays guarded by the existing is check.

The same cleanup belongs in the wild-card code, which builds a mask from 1 shifted by the style, complemented and masked with 15. It also compares poker values there. Those stay numerically identical once the casts go, and the explicit short casts on the resulting styles value must stay because the target parameter needs them. I should not remove a cast that narrows, only ones that widen short to int.

For testing, behavior must be pinned rather than new features. Good checks would cover filtering and counting cards by a given style, counting distinct styles with a filterStyles mask, and finding the smallest card whose power beats minPokerCode. It is also worth checking the card codes built from a value list and a style. Each should return the same results as before. A build check cannot confirm that no overload binding shifted silently.